The client's work-order and work-center code (clsWorkOrder, clsWorkCenter, frm_WorkOrderDetail) refers to order and work-center states that the schema's current-status enum does not define, so it does not build. Every state it uses should exist, with values that agree with the DTO's status values wherever the DTO has that state.

The current-status enum in the schema has only a few members, such as Invoiced = 9 and ReadOnly = 6, the latter standing for the DTO's Not_Active. The client code expects many more: OnHold, Cancelled, Completed, Started, Skipped, Draft and others, plus a way to ask whether a work center is active or not active. clsWorkCenter's status setter, for example, should treat Started as the point where the center is deactivated. I add each state to the enum. Where the DTO enum has the state, I copy its value so that a status byte means the same thing on both sides. The remaining states take values that no DTO state uses, numbered from 10 up.

NotActive shares the value 6 with ReadOnly on purpose. VB allows that, but DropdownManagerForCurrentStatus and any ToString of a status still need a look for doubled entries. The rule that a center may be removed only while it is active or not active gets two alias members, pointing at Active and NotActive. A test should pin the shared values against the DTO enum, confirm the aliases equal their targets, and confirm the new values do not collide with existing members.